Query placeholders are currently filled by pasting each value into the SQL text, with apostrophes doubled. That rewrites the statement for every value and makes the result depend on how the value reads as text. Values should reach the database as command parameters, with the query text staying fixed.

Right now each `arr[i][2]` is filled with `Convert.ToString(paramsValues[paramKey])` plus a `Replace("'", "''")`. Each placeholder in `arr[i][0]` is then swapped for that text, so the database only ever gets a literal built by hand. I want each placeholder to become a named parameter `@p` plus its index instead, and I add one parameter per entry on the command before `ExecuteReader`. Query authors probably write placeholders inside quotes, like `'{x}'`. So I replace the quoted form first, quotes included, and only then the bare form. Otherwise a stray pair of quotes would be left around `@pN`, and the database would read it as a literal.

For edge cases: an entry whose value slot stays null, probably because its branch never assigns it, has to map to `DBNull.Value`. The `@` prefix assumes a provider that uses named `@` parameters, which I still need to confirm for this connection. Tests should cover an apostrophe value that comes back unchanged, a quoted and an unquoted placeholder in the same query, and an unassigned value.